The main window's code-behind refers to its controls and helper objects by short names like hb, ge, go, hd, hm and fi. These are unreadable, and they no longer agree with the names the other parts of the window class use for the same things: imageListBox, the help popup, the album-options popup, the zoom slider and the licence object. Because of this the window probably does not build as one class, and nobody can tell what a line touches without tracing it. Every reference should use the shared, descriptive names, and the window should behave exactly as it does now.

This file is the event-handler half of the main window. It handles drag-and-drop of cover art, the help toggle, the Home and Escape keys, zoom via slider and Ctrl+wheel, the album-options popup, trial handling at startup, the unsaved-art check on close, and the clear-search-results commands. Every one of these reaches controls through two-letter fields. hb is the album list box. ge and gc are the help popup and its toggle, and gf is the button focused inside that popup. go and gp are the album-options popup and its first button. hd is the choose-folder button. hm and gy are the zoom text and slider. gn is the status text. hl is the modal-disable element. fe is the iTunes COM object, fi is the licence object, and fw and fx are the buy and activate buttons. What each name means is unclear without reading every use.

The real problem is consistency across the partial class. The other files use imageListBox, textBlockTrialMode, progressBar1, _backgroundWorker and m_licenseVerificationObj for what are probably the same members, and some are being moved off older names like albumListBox and m_License. A partial class has one set of member names, so this file has to use the same identifiers as the markup and the other halves. Otherwise it probably does not compile against them.

I could add aliasing properties that map hb to imageListBox and leave this file alone. That keeps two names for every control, and the opaque one stays in the code people actually read. Renaming the references directly is mechanical, it costs nothing at runtime, and it leaves one name per member. So every hb becomes imageListBox, ge becomes popupHelp, go becomes popupMainListBoxButtons, and the rest follow the same pattern. btnPopupHelp, btnPopupMainListBoxButtons and btnAlbumOptions2 are the focus targets. _itunesApp is the COM reference released in Window_Closing. DisableThingsForModal is the element checked in ClearSearchResults_CanExecute. I am not touching any logic: no conditions, no ordering, no null checks.

A few spots need care. The Escape handler closes the help popup first, then the options popup, one per key press, and it must keep that order under the new names. In Window_Closing the COM object is released and nulled only when e.Cancel is false, and the rename must keep the release and the null assignment on the same field. The popup-closed handler returns focus to btnAlbumOptions2, not to the first options button, and mixing those two up would be easy. The comment in Window_Drop still says "hd", so I need to check whether that comment should also use the new name. The licence object is only renamed; I am not changing how it is used.

Every declaration behind these names has to agree: the markup names, and the field declarations for the COM object and the licence object, wherever they live. The other partial files are being changed to the same names, and I still need to confirm that none of them uses an old short name I have missed. I will do a whole-project search for each retired identifier.

No behaviour should change, so the main check is that the whole window class builds. A smoke pass should then cover the flows this file owns. Escape closes help, then options. Home scrolls to the first album, and does nothing on an empty list. Ctrl+wheel moves the zoom slider and updates the zoom text after a drag. Dropping an image onto an album stores it. Clear Search Results is enabled only with a selection and downloaded art. Closing with unsaved art still prompts.